Several of the design control's small dialogs each build their own OK/Cancel button row and lay out their body separately. Two of them also carry their own copies of a captioned-row helper. I want one shared way to do this, so that every dialog looks and behaves the same and a future layout fix is made once.

In this dialog's constructor, the end of the setup builds two buttons by hand. OK carries DialogResult.OK and Cancel carries DialogResult.Cancel. It puts them right-to-left in a bottom-docked FlowLayoutPanel 34 high, assigns AcceptButton and CancelButton, and then adds the table and the button panel. The other dialogs repeat this almost line for line. The only difference is that some attach a Click handler to OK instead of giving it a DialogResult. The command-line app wizard and the iDirector field dialog also each keep a private static AddRow that is identical in both.

I'll move all of this into an internal static DialogLayout class with two methods. AddRow adds a captioned row. AddOkCancel takes the form, the body control, and an optional OK handler. When that handler is null, OK falls back to DialogResult.OK, which is what this dialog needs, so I pass null here. The properties dialog and the two handler-based dialogs pass their delegates. The iDirector dialog sits in a different namespace, so it needs a using alias for DialogLayout. The order of adding the body and then the docked button panel has to stay the same so docking is unchanged. A test should check that Enter closes with OK, Escape cancels, and that dialogs with a handler still run it, for example SaveProperties before OK.